Talking to a merchant NPC does nothing trade-related. Its role graph's conversation can call a method by name, but there is no way to open the trade. The NPC should open the shop panel with its stock for the watching player, with that player's inventory shown beside it.

UnitAI_NewBasic already holds the NPC's stock in CurrentSelling. The role graph's FunctionNode_CallMethod invokes methods on the unit by name, so a merchant's conversation calls "OpenShop" and nothing on the unit answers it. I add a public parameterless OpenShop that the node can reach by that name. The buyer is GameCamera.Instance.Observer, because the shop panel serves the local player whose camera watches the talk, not whoever happens to be near the NPC. If there is no observer, or the NPC has nothing to sell, I return quietly rather than open an empty or ownerless panel.

I open UI_ShopPanel with the buyer's name, avatar and inventory, this Avatar's name and CurrentSelling, and ETradeType.BuyAndSell. I also open UI_CharacterStatusPanel so the inventory sits beside the shop; closing the inventory closes the shop. A scene test should spawn a merchant through a SocialAvatarSpawer with starting items, walk its conversation, and check that both panels open with the merchant's stock.